Every response handler in the app decides whether a server call worked by comparing the reply's "code" field against a bare 200. That check is copied into dozens of callbacks across many pages: account opening, login, password change, logout, registration, balance, withdrawal, QR payment and others. The success code therefore has no single definition. If the backend ever reports success differently, or someone mistypes one copy, pages will disagree without anyone noticing. The success value should be defined once and named clearly, and every handler should test against that one definition. Behaviour must stay exactly as it is today.

In this file, each web-response branch deserializes the body into a JObject, casts jObject["code"] to int and compares it with the literal 200. The same pattern appears in the root and drill-down list handler, which shares one tag, in the bank-detail fetch, the open-account and modify-account submissions, the ID-card and business-license scan result keyed by m_IDType, and the merchant account_no lookup. The other pages do the same thing, whether they parse with WebUtility.GetResponseJson or JsonConvert directly. The problem is only that the number is repeated. The logic itself is fine.

I'll point all of these checks at one shared definition, Constant.request_success, and leave the comparisons unchanged. I considered a helper such as an IsSuccess(JObject) extension, and the two parsing styles make that look tempting. But a helper would mean rewriting each call site's structure, and it would blur places where loading is closed before or after the check. A named constant keeps every handler's control flow identical and only removes the magic number. Constant probably already exists as a shared class in the StarForce namespace. I still need to confirm that and add request_success there with the value 200 if it is missing. Its type also needs a look: it has to compare cleanly against the int cast without any conversion.

Nothing should change at runtime as long as the constant is 200. Handlers that run side effects before the check must keep that order: CloseLoading, Model.OrderItemList.Clear(), Model.OnTapClose(). Some comments in other files still say "code 200", and those remain accurate. Every literal 200 used as a response code has to be replaced, including files I'm not touching here, or the single definition means nothing. A repo-wide search for the literal code comparison will confirm none are left.

The test is mainly regression. A reply with code 200 should still follow each success path, such as closing the form and pushing "提交成功" for the submissions. Any other code should still take the failure path. A small test could also check that Constant.request_success equals 200, so nobody changes it by accident without a matching change on the server.